The mercenary panel can break when the unlock button's red point is refreshed with no unit selected. A negative selection index is used directly and indexes out of range. The refresh should treat a negative selection as the first unit, as ShowPanel already does. Separately, the panel's release should also release the GS sub-panel.

OnReSetRedPoint reads LtBingYongInfos[m_iLogic.CurrSelectItemIdx] directly. Its own summary says this index is used unclamped, "unlike in ShowPanel". So when CurrSelectItemIdx is negative, which probably means nothing is selected yet, the list lookup throws. I'll copy ShowPanel's rule: put the index in a local, raise a negative value to 0, then read BingYongId and call CanUnLock as before. I'll update the summary to say so. I'm not clamping the upper end. ShowPanel only handles negatives, and a too-large index would be a different bug. An empty list would still fail at index 0, and I should check whether that can happen.

In the release method, m_iBingYongEquipPanel gets a null-checked Release, but m_uiUiBingYongGSPanel does not. I'll add the same guarded call for it. A test should call the red-point refresh with CurrSelectItemIdx at -1. It should not throw and should show the red point based on the first unit.